The launcher's XAML type-info provider has to work alongside the metadata provider that App uses for every GetXamlType call, and alongside its own other partial parts. Today its type and member caches start out null. Any lookup path that does not set them up first can fail. The provider should always start with ready caches and agree with its other parts, so page and model types resolve reliably.

XamlTypeInfoProvider is declared as a partial class, and the declaration here is written "partial internal". Its three caches, _xamlTypeCacheByName, _xamlTypeCacheByType and _xamlMembers, are initialized to null. The metadata provider creates the provider lazily and hands GetXamlType by type and by name straight to it. Those lookups probably hit the caches at once. A null cache forces every touching path to guard and allocate, and one unguarded path throws. I will create the three dictionaries empty with new() at the field. That removes the null state completely instead of adding more checks. I am leaving _typeNameTable, _typeTable and _otherProviders null, since their setup follows a separate build-the-tables route that still needs a look.

The other partial part holds the static initializers and the VectorAdd helpers. It and the lookup code probably name the helper types from Microsoft.UI.Xaml.XamlTypeInfo without qualifying them. So I add a using for that namespace inside this file's namespace block. I also change the declaration to the usual "internal partial" order so it matches the other part. The name and the internal access stay the same, so callers are unaffected. A test should resolve a known page type, such as SettingsPage, both by Type and by full name, on a new provider before anything else has run. It should get a non-null IXamlType back, and a second lookup should return the cached instance.